The app refers to the clock languages by other names as well: German names such as Tschechisch, Spanisch or Schwedisch, and country-style names such as Germany, España and Norge. The plugin's language enum only knows its own names, so the app cannot use its names. They should work as the same languages, with no new ones.

Today the language enum in Plugin.Clocks has one name per language, each with an explicit number, ending with Svenska = 14. The numbers probably travel to and from the device, so they must not move. I make each app name an extra enum member that equals an existing one, for example Daenisch = Danks and Norge = Norsk. Adding them as new members with their own values would invent languages the clocks do not have and would shift nothing useful. Several names can map to one language, as España and Spanisch both do to Espanol. I keep the odd existing spelling Danks as a target, plus the app's Italienish, since those are the names in use.

Because the aliases share values, Enum.GetValues returns duplicates. ToString of a value may also give back an alias instead of the original name. Any code that lists languages for a picker, keys a dictionary by value, or stores the name as text still needs a look. The NFC password dictionary already needed Distinct for the same reason. A test should check that each alias equals its target, that parsing an alias yields the right language, and that the set of distinct values stays the same.